The grid test that checks formatted amounts hard-codes "1,500". It fails on machines whose culture uses a different group separator. The test should pass whatever the machine's regional settings are, while still checking that the column shows thousands grouping.

The test reads the formatted value of cell (2, 9) and compares it to the literal "1,500". That literal only matches when the current culture's group separator is a comma. Under cultures that use a period or a non-breaking space, the grid formats the value correctly for that culture, yet the assertion fails. So the test is tied to the machine, and the form itself is not at fault. The column probably uses a "#,###"-style format. Rather than pinning the test to one culture, I build the expected string with 1500.ToString("#,###"). That uses the same current culture the grid uses, so both sides agree everywhere. Forcing a culture in the test would also work, but it adds setup and teardown around thread state, and it would hide how the form behaves in real locales.

The other assertions, "West" and the 3L cell value, do not depend on culture, so they stay as they are. While editing, I drop the Imports System.IO at the top, which the file appears not to need any more. Before removing it, I should check that nothing such as Path or Directory in NewForm or elsewhere in the file still relies on it.